The FMC device-type lookup only ever checks the first device slot that has a call number configured. If a user has an office number set but the number being resolved belongs to their mobile, home office, softphone, softphone mobile or one of the custom devices, the lookup never examines those entries and returns no match. Calls from secondary devices are then not recognised as belonging to the user. The lookup should compare the given number against every configured device in turn and return the type of whichever one actually matches.

The method resolves an ATTCallNumber (a_number) to an ATTFmcDeviceTypes value. It goes through the device properties in a fixed order: the office branch returning ATTFmcDeviceTypes.OFFICE, then Mobile, HomeOffice, SoftPhone, SoftPhoneMobile, Custom_1 and Custom_2. Each later branch is joined to the one before it with else-if, and each condition only asks whether that device exists and has a non-empty CallNumber. So once any device has a number configured, its branch is taken. If the comparison inside it (n == a_number, after building n with a_number.CnoService) fails, every remaining branch is skipped. Only the first populated device is ever compared, which explains why numbers on secondary devices are not found.

The fix is to turn each else-if from Mobile down through Custom_2 into a separate if. Each guard then only protects its own comparison, and control falls through to the next device when there is no match. I considered moving the equality test into each branch condition, which would also keep the else-if chain working. But the code builds a fresh ATTCallNumber inside each branch before comparing, so separate ifs change the least. The order of the checks stays the same. If two devices share a number, the earlier one in the order still wins, which matches how it behaves now whenever the first populated slot matches. The method's final fallback when nothing matches is outside the lines I am changing, and it should still be reached after all checks fail. I need to confirm it returns a sensible default.

Tests should set up a user with an office number and a different mobile number, and check that resolving the mobile number gives MOBILE. The same pattern should cover HomeOffice, SoftPhone, SoftPhoneMobile, Custom_1 and Custom_2 with earlier slots filled. Tests should also check that null devices or empty numbers in between are skipped without error, and that a number matching nothing gets the fallback result.